On the Administrar page, tapping either licence button when no user token is stored shows the "No se encontró el token del usuario" error but leaves the button flipped at 180 degrees. After the error, the button should turn back to its normal orientation.

In both handlers the button is probably turned to 180 degrees before the token is read. In the success branch, after CargarSuscripcionTalterix returns, btnlicenciaelralix is turned back with RotateYTo(0, 1000). The empty-token branch only awaits DisplayAlert and never resets the rotation, so the button stays flipped until the page is rebuilt. The existing comment even says so. The handler for btnlicenciajham has the same empty-token branch with the same gap.

I am adding the reset inside each error branch, after the alert has been awaited, so the user dismisses the message before the button turns back. That matches how the success path resets only once its work is done. A single reset after the if/else would also work, but it would change the order of the rotation and navigation in the success path, which I want to leave alone. I also need to reword the comment so it no longer describes the error path as leaving the button flipped. A test should pin down that each button's RotationY returns to 0 after the missing-token alert is dismissed.